An Aural staff member gets twice as big every time they start working and never shrinks back. After a few work cycles they are huge. They should be double size only while working and return to normal size afterwards.

In the Working state, the StaffJobType.Aural case multiplies npc.thisGO.transform.localScale by 2 each time it is entered. Nothing ever undoes this. Every new work cycle compounds the scale, so the staff member keeps growing without limit.

I want a symmetric undo. The leave handler, DoAfterLeaving, already resets isInService, isCosmeticWork and monster. I'll divide the scale by 2 there when the job is Aural. I could instead assign fixed absolute scales, but pairing the multiply with a divide keeps whatever base scale the prefab has. I still need to confirm that DoAfterLeaving runs exactly once for each entry into Working. If it can run without a matching entry, the staff would shrink instead. I'll also update the comment on the doubling so it mentions the halving.

The test spawns an Aural staff member and lets the game run for 60 seconds. It then measures the gap between the feet and the UIPoint head. That gap is 1.3 at scale 1, so it must be either 1.3 or 2.6 and never more.